When an index entry points to an asset bundle that turns out to be missing, loading through ResourceSwitcher throws instead of falling back to built-in Resources. The loader should degrade gracefully and load from Resources, as it already does when there is no index entry or the asset is absent from the bundle.

Inside the bundle branch, `_whichPath` is looked up from `m_dicAssetBundle` using `index.key`. Then `LoadAsset` is called on it unconditionally, passing the file name from `System.IO.Path.GetFileName(pathIncludeFileName)`. If the dictionary holds a null for that key, for example because a bundle failed to load, this throws a null reference. That skips the existing `retrunObject == null` fallback to `Resources.Load`. I'm not sure every way `_whichPath` can end up null, and the lookup code above should be checked.

The smallest fix is to guard the `LoadAsset` call with a null check on `_whichPath`. `retrunObject` then stays null and the fallback block below handles it. I'd rather do this than add a separate `Resources.Load` inside the branch, because that would duplicate the fallback. I'll also update the fallback comment to list a missing bundle as a case. A test should register an index entry whose bundle is null, then assert that loading returns the Resources asset without throwing.